In the workspace layout exit check, the flag holding the result of comparing the saved custom layout with the current one is named the opposite of what it means. A comment has to explain that "true" means unchanged. The name should say what it holds so the exit prompt logic reads correctly.

When the current `View.LayoutName` is one of `m_CustomLayouts`, the code builds a `WorkSpaceConfig` from the current state and passes it to `CompareMatrix` along with the stored layout. The result goes into a local called `save`, but a true value means the layouts match, so nothing needs saving. A comment is there only to warn about this. The branch `if (!save)` then shows the "Changes weren't saved" / "Are you sure you want to exit?" Yes/No prompt. It reads as "prompt when not saving", which is confusing even though it behaves correctly.

I am renaming the local to `unchanged` and deleting the comment, since the name now says what it holds. I am not inverting the value and the condition to keep a "needs save" name, because that would change the boolean logic for no gain and risk flipping behaviour. The local is probably used only in this block, but I still need to check for any later reference before renaming. Behaviour stays the same: the prompt still appears only when `CompareMatrix` returns false. A test should confirm that an edited layout triggers the prompt and an untouched one does not.